Parsing an end-type name from text resolves "135度钩加长" to the plain "135度钩" entry (index 4) instead of its own entry (index 5). The longer name should win. Otherwise the extended hook type can never be read back from text.

Right now the parser scans ENDNAMES from index 1 upward and takes the first name that the text starts with. "135度钩" sits before "135度钩加长", and it is a prefix of the longer name. So any text beginning with "135度钩加长" stops at index 4. The comment even records that behavior as if it were intended. Empty text still returns 0 early, and that stays as it is.

I'll reverse the loop to run from ENDNAMES.Length - 1 down to 1, and update the comment. Picking the longest match regardless of position would be more general. But the reverse scan is enough if longer variants are always listed after their prefixes. I should check the rest of ENDNAMES for any other prefix pair that this ordering would get wrong. Index 0 still can't be matched by the scan. A test should cover plain "135度钩" giving 4, "135度钩加长" giving 5, text with trailing content after each, and empty text giving 0.